The test suites each declare their own small subclass of LinkPrefab just to set the inspector fields a link needs. There are JobGLink, SceneTestLink, PartyTestLink, QuestTestLink, TitleStageLink and PresentTestLink, and each exposes a slightly different setter for the same prefab, number, callback and load-path fields. This duplication makes tests harder to read and to extend. I want one shared test link that every suite uses, so links are built the same way everywhere. Covered behaviour should not change.

In this file, JobGLink subclasses LinkPrefab to reach three protected fields. The Prefab setter writes m_PrefabObj, the No setter writes m_Number, and Set(prefab, callback) writes m_PrefabObj and m_CallbackName. The menu setup in JobGStage uses Set with a callback built from part.Name.Substring(10, 6). The click helper sets only No on an inactive object. JobGMenuScene.Awake assigns Prefab from Resources.Load. The other suites each carry a near-copy. QuestTestLink already has the most general shape: a chainable Set(prefab, number = 0, callback = "") that returns the link. PresentTestLink is the only one that sets m_LinkType to LinkType.Load and m_PrefabPath.

I'll lift QuestTestLink's shape into a shared TestLink in the job tests' common file, and add a Load(path, number, callback) for the present box case. Every suite can then drop its own class. Here the three uses become Set(prefab, 0, callback), Set(null, number) and Set(prefab). JobGLink's declaration goes, but its doc comment would be left hanging over JobGMenuScene's. That stray summary needs tidying, and the same thing happens in the quest and present files.

One difference is worth a note. Set always writes all three fields, so the click path now also sets m_PrefabObj to null and m_CallbackName to "" explicitly. On a freshly added component those are probably the defaults already, but that is worth confirming. The existing JobG, scene, party, quest, title and present tests should pass unchanged. That shows the shared link carries the prefab, number, callback and load path exactly as the per-suite classes did.